The org-unit tree is built from a generic "current case file" reference instead of the bow-tie case file that is actually active. This can leave the tree empty or populated from the wrong case file. It should take its org units from the active bow-tie case file.

Right now the method that builds the org-unit list checks CurrentCaseFile for null. If it is set, it adds that case file's OrgUnitNullValue first, so the null-value unit heads the tree. Then it appends the top-level OrgUnit collection from GetTopLevelCollectionForType and captures the connector style state. The source I want is ActiveBowTieCaseFile. Other parts of this view are also moving off older references, for example documentDop becoming View in a related file, so this looks like part of the same migration. I will switch every use in the method, including the null check, to the new property. Checking one reference and reading from another would risk a null dereference.

The ordering and the connectorStyle.CaptureState call stay as they are. When no bow-tie case file is active, the method still returns an empty list. I still need to look for other readers of CurrentCaseFile in this class. A test should confirm two things. First, with an active bow-tie case file, the list starts with its OrgUnitNullValue and then holds its top-level org units. Second, with none active, the list is empty.